The detailed speed record of the vehicle unit download has to point at the detailed speed data type that now lives with the other shared tachograph data types. As written, its bare reference to that type probably no longer resolves uniquely, so the project stops building and detailed speed parsing and its XML export break. It should build and behave exactly as before.

PRDT_Detailed_Speed lives in the VehicleUnit namespace and names VuDetailedSpeedData without any qualification in three places: the backing field, the byte-array constructor and the serialized vuDetailedSpeedData property. Shared data types such as ManufacturerCode, OdometerShort, HolderName and PublicKey are being collected under WelleRex.Models.TachoDrive.InternalData.DataTypes. The detailed speed type probably belongs there as well, and the bare name then either resolves to the wrong class or becomes ambiguous. I will write DataTypes.VuDetailedSpeedData in all three places. That prefix resolves against the enclosing InternalData namespace and targets the intended class precisely. A blanket using directive is not a good fit, because it would not settle a clash if a same-named type still sits in VehicleUnit, and it could pull in other overlapping names.

Nothing else in the class changes. The constructor still reads two bytes, multiplies by 64 into _size and hands the whole array to the data type. The XmlElement attribute with unqualified form stays, and the element name follows the property name, so the XML should come out the same. Other classes that use the old bare name still need a look. A test should parse a sample download and compare the XML against the earlier output.